The account reads in the bank-account statement (rccext) and the cheques-issued report (rmchcopia) query a table named "cc", but the accounts live in the cccon table. Against the real database those queries look in the wrong place, and the tests seed that same wrong table, so they cannot catch the mistake. Every read of an account should go to cccon, and the test fixtures should seed cccon.

The account entries screen (tcclan) also has no test. We need one that proves a typed deposit is saved in cclan with the right debit/credit flag, user and parameter, and is added to that day's balance in ccsal.

Today the account cursor of rccext (P00V24) selects the number, name, check digit and opening balance FROM [cc]. The cheque report's P00X74 does the same for the account name, and both cursor summaries describe the account as "(cc)". The test fixture follows the same assumption. Account() inserts the BRADESCO account into cc, and the statement test sets ccsaldo and ccdv with an UPDATE on cc. Code and tests agree with each other, and both are wrong about the schema.

The cause is only the table name. The accounts table is cccon, the same name as its key column. So I rename the table in both cursor definitions and their summaries, and in the fixture INSERT and the statement test's UPDATE. The test schema setup that creates the table probably has to follow, and I need to search for any other cursor that still says [cc]. I could leave the code as it is and define a view called cc in the database. I won't, because the generated cursors should name the table that really exists, and a view would only hide the mismatch.

Next, the missing coverage. Nothing drives tcclan, the entry screen the statement window opens for one bank and account. The new test seeds the account and a ccpar row (1, 'MOVIMENTO'). It also sets the P-GCSTART parameter in gobj to mode 2, which allows saves and opens no follow-up window after each one, so nothing modal blocks the screen. It runs pglobal with user 5 so the entry is tied to a logged-in user. Then it runs tcclan with bank 237 and account 12345, passed by reference, the way the statement window passes them.

Inside the panel I need a small helper that types into a field. It sets the value on the GUIObjectInt or GUIObjectString control and then dispatches lost focus, so the field-level validation fires as it would for a real user. The amount is a GUIObjectDecimal2 and the date a GUIObjectDatetime, so I set those directly and dispatch lost focus the same way. The test presses bttBtn_enter twice. The first press probably validates and the second confirms the save, but I should check that against tcclan's event handling. These control and panel types mean the test now also needs the GeneXus.Windows, com.genexus.ui and com.genexus.uifactory namespaces.

Some edge cases matter here. The document type "DP" must come out as a debit "D", so the test relies on tcclan deriving ccldc and does not type it. The day's balance has no earlier ccsal row for 2024-03-02. The save, through 032's picclan, therefore has to create that row rather than only update one, which is a sharper check than adding to an existing balance. Dates are stored as 'YYYY-MM-DD 00:00:00' text in SQLite, the same format the existing statement test uses for its ccsal rows.

The test should pin down two things. First, the saved cclan row joined to ccpar reads "D|DEPOSITO LOJA|150|5|MOVIMENTO". That covers the debit flag, the history, the amount, the user from pglobal, and the parameter linkage. Second, ccsal for bank 237, account 12345 and 2024-03-02 holds 150. The existing statement and cheque tests, running against cccon, cover the rename.